The form's disposal code is hard to read. The helper that releases timers and components has a meaningless name. The Dispose override's parameter is called "flags" rather than saying what it means. The error list's context menu copies e.Location into a temporary before using it. I want the names to say what things do, with no change in behaviour, so the disposal path is easier to trust and maintain.

The form has a private helper, bbs, whose comment says it releases the timers and other components on dispose. Dispose(bool flags) calls it inside a try whose finally calls base.Dispose(flags), so the base class is disposed even if the helper throws. When flags is false, only base.Dispose(flags) runs, so components are never touched from a finalizer. Both names hide that intent. I'll rename the helper to disposeComponents and the parameter to disposing, which is the conventional meaning, and update the comment that mentions the helper. The try/finally and the else branch stay exactly as they are.

In the error list's right-click handler, the local pc only holds e.Location. I'll pass e.Location straight to myMenu.Show(listViewErrors, ...), which keeps the menu at the cursor. Since bbs is private, callers elsewhere probably don't exist, but I'll search the project to confirm. No test should change. At most, one could check that disposing the form after construction does not throw.